The T-SQL emitter (`TSqlEmit`) no longer builds. Several of its partial files each declare their own shared `Instance` field, which gives duplicate members. Some factories also refer to keyword and punctuator values by short or outdated names: `Keyword.X` can mean either the ANSI or the T-SQL keyword set, and `Punctuator.LPar`/`RPar` do not match the current member names.

I want the T-SQL emitter to compile again with exactly the same output as before. Each factory should still produce the same keywords, parentheses, operators and optional parts. Downstream code that builds T-SQL AST nodes depends on it.

`TSqlEmit` is a partial class spread over several files. In this file the first thing inside it is `public static readonly TSqlEmit Instance = new TSqlEmit();`. At least two other partials declare an `Instance` of their own: one with `new()` and one with no initializer. Three declarations of one field across partials are a duplicate-member error, so the class cannot compile. Most factories here still call `Instance.Keyword(...)` for T-SQL-only tokens, so one declaration has to remain. I will delete this copy and the ones in the sibling partials, then make sure exactly one `Instance` remains somewhere in the class. Where it ends up still needs a look, because the factories depend on it.

The second problem is name resolution. The factories mix two token sources: `Miberia.AnsiSql.AST.SqlEmit.Instance` for ANSI tokens and `Instance` for T-SQL keywords. They pass unqualified `Keyword.Clear`, `Keyword.Query_Store` and similar values, plus `Punctuator.LPar` and `Punctuator.RPar`. Both namespaces have a `Keyword` enum, so an unqualified `Keyword` depends on the file's using directives and on lookup rules. That is easy to break when those directives change. On the punctuator side, the related parser and emitter code refers to `Miberia.AnsiSql.AST.Punctuator.Lpar` and `Rpar`, so the `LPar`/`RPar` spelling here probably no longer matches the enum.

I could fix this by adding aliases, or by tuning using directives so the short names resolve correctly. I prefer to fully qualify every enum reference: `Miberia.Transact.Sql.Ast.Keyword.*` for T-SQL keywords and `Miberia.AnsiSql.AST.Punctuator.*` for punctuation. The ANSI operator and keyword calls in this file already use full names like `Miberia.AnsiSql.AST.Operator.Equal`, so this makes the file consistent. It also keeps the ANSI and T-SQL sources visibly apart at each call site. The cost is verbosity, but the factories are mostly token lists, so the extra length is acceptable.

Behaviour must not change. `PersistentVersion`, `QueryCapturePolicy`, `QueryStoreList` and `RemoteDataArchiveServer` still wrap their contents in parentheses they build themselves. A null `list` or `optionList` still becomes the empty sequence. `QueryStoreClear` still emits ALL when `all ?? queryStoreClearAllDefaultValue` is true. `QueryStoreOff` and `RollbackAfterValue` still use their default values to decide on FORCED and SECONDS. `Option.New` still wraps the nullable `serverValue`, `mode`, `keyword` and `planHandle`. None of these conditions need touching; only the enum references move.

The same renaming has to happen in the companion files. The hand-written partial still uses `AnsiSql.AST.Keyword.ROLLBACK`, `IMMEDIATE`, `SET` and `Operator.EQUAL`, and these should become `Rollback`, `Immediate`, `Set` and `Operator.Equal`. The parser's `Create*` methods build atoms from `TSqlKeyword.CLEANUP_POLICY`, `SqlOperator.Equal` and `SqlPunctuator.LeftParenthesis`. They should switch to the same enum members, and their stale `using` lines should go. Any other partial that declares `Instance` or uses the old spellings needs the same treatment.

Tests should pin down token order and kinds, not just that the code compiles. `PersistentVersion` should start with a left parenthesis and end with a right one. `RemoteDataArchiveServer` should put a comma between the server name and the value. `QueryStoreClear` called with a null `all` should follow the default, and called with false should omit ALL. `QueryCapturePolicy` and `QueryStoreList` given null lists should still render "()". A test that round-trips parser output through these factories would also catch any mismatch between the keyword values the parser and the emitter use.